The EmtiazZaman challenge no longer builds against the current shared challenge API, so it cannot be loaded with the other challenges in the game scene. It should compile and behave as before: same entry rules, same UI registration under its name key.

EmtiazZaman registers its UI through GameMngr.EnableChallng_UiTask with two arguments: true and the part of the object name before the first underscore. That method now takes a third argument, so the call no longer compiles. Its ChallengePermission override also names its tuple elements (okToshw, forSituatnAlon). The base Challengs signature now uses (enablePermission_parnt, enableIcon), and C# rejects an override that changes tuple element names. Reqabat1v1 has made the same tuple rename and EmtiazTavali the same third-argument change, so this is catching up to the API rather than redesigning it.

For the UI call I pass null as the third argument, the same value EmtiazTavali uses. It probably means there is nothing extra to attach. Renaming only the return type's element names keeps the body as it is: the local okToshw is still true only for "Mamooli" or "Muuuusahk", and the second value is still false. A test should check that the challenge loads, that permission is true only for those two game types, that the second value is always false, and that the UI task gets the name prefix before the first underscore.